An extrusion's profile can be rebound with `set_model_extrusion_profile`, but in practice the only thing exercised is switching between profiles of the sketch the feature already uses. Users who redesign a cut usually draw a new sketch afterwards. They need to point the existing feature at a profile on that other sketch, or at a fresh selection of regions on it, without deleting and recreating the feature. Rebinding across sketches, including to a sketch made after the feature, should work, rebuild the solid correctly and be recorded in the model history.

The existing rebind test in `ModelRebindJobTests` draws two circles and builds one top-face sketch with two profiles from them. It cuts a bore from the larger circle, rebinds the bore to the smaller circle, then rebinds it to a region selection covering both circles. Every step reuses the same `sketchId`. That sketch exists before the bore, so `expected_last_item_id` can stay equal to `bore` throughout. The test never shows a feature moving to a profile that belongs to a different sketch, and that is the case users hit when they sketch a replacement shape later.

Supporting it probably means the rebind path has to accept a sketch other than the feature's current one, and a sketch that sits after the feature in history. The feature then depends on something created later, so the rebuild order or the dependency bookkeeping likely has to change so the sketch is evaluated before the extrusion that uses it. I still need to look at how the history evaluator and the profile-token check handle that before deciding where the fix lives. Refusing such rebinds would be simpler, but it is the very workflow users want, so the operation itself should absorb the ordering.

For the test I want sketches built the same way each time, so I am folding "draw entities, create a sketch from them, create one profile at a region point" into a local `Sketch` helper that returns the sketch id and profile id. The first sketch holds only a radius-3 circle at (20, 10), and the bore cuts from it as before. After the bore, a second sketch holds a 10×6 rectangle drawn with four `Line` entities from (5, 7) to (15, 13), plus a radius-2 circle at (30, 10). Its profile is taken at x = 10, inside the rectangle. Because that sketch is created after the bore, the last item id is no longer `bore`, so each rebind passes `await Last(s, handle)` as `expected_last_item_id`.

After rebinding to the rectangle, the cut is a 10×6 pocket 10 deep in the 8000-volume box. That gives wall faces of 60, 60, 100 and 100, and a top and bottom of 800 minus 60, so 740 each. The volume is 8000 − 600. The history node for the bore must report the new profile id, which shows the rebind was recorded and did not merely recompute geometry.

The second rebind uses `replacement_regions` at (10, 10, 10) and (30, 10, 10), both on the later sketch, and expects `profile_selection_created`. The small circle adds a 125.664 cylindrical wall and takes about 12.566 more off each cap, giving 727.434. The volume drops by another 40π. Those exact face areas and volumes show that the old circle cut is fully gone and that only the new sketch's regions shape the solid.

The region points are also edge cases I want covered. The point inside the rectangle must resolve to the rectangle region and not to something left over from the old circle sketch. The circle at x = 30 must stay clear of the rectangle so the regions stay separate, and it does, since the rectangle ends at x = 15. The expected sketch and profile token must come from the new sketch, so stale tokens from the first sketch would fail the rebind.